This sensor's TCP link is unreliable around closing and reopening. If it is reopened right after a close, the old receive thread can still be shutting down and close the new connection. When the sensor drops the link, the device keeps reporting open, and shutting down the dead socket can throw on the receive thread. Calibrating while no reading has arrived silently applies a bogus offset. A complete 8-byte frame at the very end of a receive is ignored. All of these should work correctly.

The receive loop owns the socket's teardown. Once it leaves, it calls Shutdown, then Close, and sets m_tcpclient to null. The close action only signals the exit and returns. Open then checks whether the device is already open, but it does not wait for the old thread. So a quick close and reopen can let the old thread close and null the new m_tcpclient. The fix in open is to join m_threadreceive before the new socket is created. Joining a thread that has already finished returns at once, so normal opens cost nothing. I still need to check that open is never called from inside a stateevent handler running on that thread, because there the Join would deadlock.

When the sensor closes the link, Receive returns 0. The loop currently hands that 0 to tackledata and keeps going, so it does not stop until the exit flag is set. I will break out of the loop on 0. If m_exitthread is not already set, I set it and raise stateevent, so listeners see the device as closed; this probably relies on state() reading that flag, which needs a look. Shutdown on a dropped link can throw SocketException. Since it runs on the receive thread, I catch that around Shutdown and still call Close. The sibling drivers need the same join and Shutdown guard.

In tackledata, len -= 8 with i < len means the last header position checked is len-9. So a frame starting at len-8, which ends exactly at the last byte, is skipped. Subtracting 7 reaches len-8 and keeps all eight bytes in range. Calibration currently takes target minus m_currentvalue even when the value is 0, meaning nothing has been read yet, so I throw instead. An exact 0 reading is then refused too, which I accept.

Tests should cover:
- a frame ending exactly at the buffer's end, and one a byte short;
- calibration with no reading;
- the peer closing the link, checking that the state event fires and no exception escapes;
- a close followed at once by an open, keeping a working socket.